Every success callback in the dummy server's request wrappers has to cast the server to IResponseRaiser before it can announce a reply, because RaiseResponded is implemented explicitly on that interface. Dozens of callbacks repeat the same cast, which is noisy and easy to copy wrongly when new requests are added. Code inside the dummy server should be able to announce a reply by the plain name RaiseResponded. Nothing else should change: the public surface stays the same, and listeners still receive the same detached JSON, once per successful request, after the caller's success callback has run.

Today each wrapper builds an APIDummyServer request object. Its Success lambda calls the caller's success(x) and then ((IResponseRaiser)this).RaiseResponded(JsonMapper.ToObject(x.ToJson())). Its Error falls back to ErrorHandler when no handler is passed. The second wrapper is slightly different: its comments describe a hook choosing x, but it still ends with the same cast-and-raise line. The cast exists only because RaiseResponded is an explicit interface member. C# does not find explicit members through simple name lookup, so the plain name fails to compile without it. Another file with the same role follows the same pattern, through x.ToJson().ToJsonData() and RunWithCancellationToken.

One obvious option is to make the interface implementation implicit and public. I don't want that. It would let any outside holder of the server fire Responded events, and it would change the class's public API just to tidy internal code. An extension method on IResponseRaiser would still need a this. prefix at every call site, and it would be visible to everything in the namespace. A small private instance method named RaiseResponded in a partial of APIDummyServer works better. It takes JsonData and forwards to ((IResponseRaiser)this).RaiseResponded. The cast then lives in one place, and every call site reads naturally. The method has the same name as the explicit member, and that does not clash. Explicit implementations are not candidates for simple-name lookup, so the plain call binds to the private method, and the private method's own cast reaches the interface member. There is no recursion.

I need to confirm the argument types line up. JsonMapper.ToObject should return JsonData here, and ToJsonData in the other file probably does too, but I should check which namespace each one's JsonData comes from. The new partial imports LitJson.Solleren. If ToJsonData returns a JsonData from a different namespace, the call will not bind. I also have to make sure each file that switches to the plain name really is a partial of APIDummyServer. The wrappers refer to APIDummyServer.XxxRequest with a qualified name, which does not prove they sit inside that class. Any file that is not a partial of it will fail to compile and needs its own treatment.

Behavior has to be identical. The JSON is still built with ToJson and parsed back, so listeners still get a detached tree. Any field that ToJson leaves out is still absent, as the existing comments say. The raise still happens after success(x) in the wrappers that call it. The Error path never raises, and the ErrorHandler fallback does not change. The lambdas already capture this, so nothing changes about closures or lifetimes. If success throws, the raise is skipped, exactly as it is now.

The rest of the work is mechanical. Every occurrence of the cast in these wrapper files becomes the plain call, including the other RPC file that uses ToJsonData. The new partial file has to be part of the build. Any code generator that emits these wrappers should be updated too, so regenerated files do not bring the cast back. Whether such a generator exists still needs a look.

A test should subscribe a listener to Responded on the dummy server and run a few representative requests. It should cover one with parameters, such as the card-number or world-id wrappers, and one without. The test should assert that the listener fires exactly once per success, after the success callback, and with JSON equal to parsing x.ToJson(). It should also assert that an error response fires no event and reaches ErrorHandler when no handler is given. A compile-level check that the server's public members are unchanged would guard against the implementation accidentally becoming public.